The billing core does not compile because several files import `Utils` as if it were a namespace, but it is a type in the `com.quavilor.tv.CSBilling.Core` namespace. The JSON parsing calls should resolve again, with the same parsing behaviour, so the library builds.

In this file the `using com.quavilor.tv.CSBilling.Core.Utils;` directive treats `Utils` as a namespace. `UpdateCreditCardBasicInformation` then calls `JsonParser.ParsingString` unqualified to read "payMethod" and "payProcessType", both with an empty-string fallback. Because `Utils` is a type, a plain using directive cannot name it, so `JsonParser` fails to resolve. Sibling files have the same fault under a bare `using Utils;`, which points at a top-level namespace that probably does not exist.

I switch the directive to `using static com.quavilor.tv.CSBilling.Core.Utils;`, which imports its nested types and static members. I also write each call as `Utils.JsonParser.ParsingString`. That qualified form resolves on its own from inside the `com.quavilor.tv.CSBilling.Core` namespace, and it keeps the call unambiguous if another `JsonParser` is visible.

The same edit has to go into every file that imports `Utils`. The arguments and fallback values stay exactly as they are, so parsing behaviour does not change. A test should check that the project builds. It should also check that `creditCardBasicInformation` gets the server's payMethod and payProcessType, and gets empty strings when those keys are missing.